The report headers (such as the "Year …" heading in the yearly report, and the bold row-name headings in other reports) ask for a font named "Thaoma". That name is a misspelling of "Tahoma". These headings should render in Tahoma as intended, so the printed reports look consistent.

In this report, each item in ReportItems gets a bold, size-16 header paragraph. It reads "Year" plus the row name, and its FontFamily is built from the string "Thaoma". No font has that name. WPF probably falls back to a default face, so the heading silently shows up in something other than Tahoma. The fix is to correct the family name to "Tahoma". I leave the weight and size alone.

The same misspelling appears in the other report builders, where each row-name paragraph uses FontFamily "Thaoma". I should fix every occurrence together rather than just this one. A search for "Thaoma" across the project is worth doing to catch any stragglers. A test is hard to make meaningful here. At most, it could check that the header paragraph's FontFamily source equals "Tahoma".